When a request to the local service fails, or reading its reply throws, the response is never released. Leaked responses can probably use up the client's connections to the service, so later calls stall or time out. Every response should be released on every path, including error responses.

Right now the request method posts the data, then gets the WebResponse and reads it to the end with a StreamReader. Only after that does it close the reader, the stream and the response. If GetResponseStream or ReadToEnd throws, none of these close calls run. In the WebException handler, ewe.Response is never closed either, even when the service answered with an error status. Each of these leaks probably holds a pooled connection to the same host. Since the code calls the service many times in a row (CheckResponse re-entering c_user1, for example), a few leaked responses could block later requests.

I'll wrap the response in a using block. I'll declare recvdata before the block so the HtmlDecode into sResponseData still works after it. I'll keep the explicit Close calls, because closing twice does no harm. In the catch, I'll close ewe.Response only when it is not null, since failures like name resolution or connect errors come with no response. A using block is simpler than hand-written try/finally and covers every exit path. A test should make many requests in a row, including error replies, and check that none of them hangs.